The Next Pivot Point exit stop is out of step with its sibling pivot-point stops. It never sets its own defaults: no starting unit or term, no name, short name or description, no chart line settings and no parameter list. Its Summary, calculation and exit code also use enum member names such as shortTerm, dollars, calcPivotPoints and pivotPoint, which no longer match the shared EldeLin enums. I want this stop to build against the current enums, come up with sensible defaults and appear in the stop list and on charts the same way the other pivot-point stops do.

Right now CStops_NextPivotPoint inherits CStopBase but has no constructor. Its Summary property maps mnTerm to a "short/medium/long Term" label through enuTerm.shortTerm, mediumTerm and longTerm. It then switches on mnUnit over enuPriceUnit.dollars, percent and volatility, but every branch returns the same text. The calculation asks the data provider for enuDPCalculationType.calcPivotPoints, and the exit logic tags a pivot exit with enuStops.pivotPoint. The pivot-point stops I'm touching alongside this one each use a different spelling for the same members: term0/term1/term2, eShortTerm, plain Short, eupPoints, ePoints, Points. The shared enums now use one convention: enuTermShort/Medium/Long, enuPriceUnitPoints/Percent/ATR/Pip, enuDPCalculationTypePivotPoints and enuStopNextPivot. So this file's references probably don't resolve any more. I'll check the enum definitions to be sure of the exact member names.

The renames are mechanical, but the unit mapping needs care. The old dollars, percent and volatility map to enuPriceUnitPoints, enuPriceUnitPercent and enuPriceUnitATR. Because all three branches return the identical string, a wrong pairing here would not change any output. I'll still map by meaning so the code reads correctly. The Case Else with Debug.Assert stays as it is. That means a stop set to the pip unit still asserts in debug builds and returns the same text in release builds. I'm leaving that behaviour alone in this pass.

The missing constructor is the bigger gap. The sibling stops each call InitializeStop, InitializeDescription, InitializeDisplaySettings and InitializeParameters from New(). I'll follow that pattern rather than overriding the properties one by one, since the base class is clearly built to be configured that way.

For this stop I'll set the values as follows:
- Default unit: points. There is no cushion, so the unit only feeds the summary switch and ATR gains nothing.
- Default term: medium.
- Entry calc option: enuEntry.
- Name and short name: "Next Pivot Point exit" and "NPP", with a one-line description saying it exits at the first pivot point after entry.
- Display: a single blue, solid "Zig Zag" line of width 1.
- Parameters: zero, with empty arrays.

The boolean flags in InitializeStop differ from all the siblings in the sixth position, and from the trailing and fixed-loss siblings in the second. I'll look at the CStopBase signature to confirm those positions mean what I intend for a stop that neither trails nor uses a cushion.

The zero-parameter choice needs checking against the calculation. The calculation fills its own local fParam(0) = 1 before calling GetDPCalculation, so it doesn't depend on mafParamValue. Still, I'll confirm that nothing in the class or the base indexes mafParamValue when the count is zero. I'll also confirm that the base copes with empty arrays.

The exit logic itself stays as it is. A high pivot after lEntryRec and before the current exit bar moves the exit there. The low pivot is checked afterwards against the updated exit, so the earlier of the two wins. Entry 10, high pivot 14, low pivot 12 and exit 30 give 12. Only the enum tagging nSigExit changes name.

Tests should cover several things:
- A freshly constructed stop reports the expected defaults: points, medium term, short name "NPP", one display line named "Zig Zag", and zero parameters.
- Summary returns "Next Pivot Point exit (medium Term)." for each of the three known units.
- An out-of-range term yields "? Term".
- For the exit, the entry 10 / high 14 / low 12 / exit 30 case lands on bar 12 with nSigExit equal to enuStopNextPivot.
- A pivot at or before the entry bar leaves the exit untouched.